The button list container still stores its buttons without a type and casts each one back to MmiButton on every access. Key handling also casts the key code to KEY before switching on it. The container should be type-safe so that wrong entries are caught at compile time rather than at run time, and the casting noise should go away.

Right now SelectedButton and the indexer both read from buttonList and cast the result to Lorlerix.Mmi.BaseClasses.MmiButton. The setter casts value even though it is already typed as MmiButton. That tells me buttonList is probably an untyped collection like ArrayList, so a stray non-button would only fail at the point it is read back. I plan to make buttonList a generic List of MmiButton. Then the casts in SelectedButton and in the indexer's get and set become redundant, and I can drop them. Indexing behaves the same as before, including throwing when selected or index is out of range.

The key switch does "switch ((KEY)keyCode)". I want keyCode to arrive already typed as KEY, which means the handler's parameter type changes. Every caller of that handler, probably in other files, then has to pass a KEY instead of an int. Those call sites still need a look. A test should add buttons, read them back through the indexer and SelectedButton, and check that UP/DOWN navigation still wraps the same way it does now.